When an Excel 97-2003 workbook with drawings or comments is loaded and saved again, the OBJ record of each shape is lost. The loaded object data is not kept with any shape, and nothing is written on save. Shapes should carry their object data through a load and be written back with it, so that round-tripped files keep their controls, comments and other shape objects intact.

Right now OBJRecord.Load builds an Obj and lets ObjExtensionMethods.LoadObj consume the sub-records. Nothing in this record ties that Obj to a shape, and the comment there only says LoadObj keeps the result. Save is empty, so no object record is ever written. The drawing records are being reworked so that each shape container's client data is followed by an OBJ record for that shape. The shape whose drawing record comes just before is the one that should be on the context stack. So on load I read the WorksheetShape off loadManager.ContextStack and assign the new Obj to shape.Obj. On save I fetch the shape the same way and call shape.Obj.Save.

I am putting the link here rather than inside LoadObj so that record handling stays next to the shape context. Both sides have to allow a missing shape, and on save an Obj that is null, because a shape made in code may have none. Whether writing nothing is enough in that case, or a default Obj has to be made, still needs checking. Someone should also check that the drawing code pushes the shape before this record runs and pops it afterwards. A test should round-trip a workbook with a comment and a shape, and check that each shape has an Obj after load and that the OBJ records come out again.